The hero death speed-up confirmation and the rare hero selection dialog in GuiManagerTools no longer build against the updated dialog APIs. They need to keep working exactly as they do today, so these screens open and behave the same as before.

The speed-up confirmation currently passes the text key, the cost, the localized hero name and onConfirm, and nothing more. The rare hero select call passes its settings object, then false and true, then the adapted disabler under the named argument disabler. The dialog signatures have changed elsewhere. The confirmation method probably takes two more arguments after the confirm callback. The selection dialog probably now expects another argument and another flag after the two existing booleans, and its disabler parameter is now named heroDisabler, so the old named argument no longer binds.

I want to keep today's behaviour rather than adopt any new feature. So I pass null for the extra confirmation arguments. For the selection dialog I pass null and true after the two booleans, which should leave behaviour as it was, and I move the adapter from disabler onto heroDisabler. I still need to check that null and true really match what the old overloads did by default. A check should confirm that both dialogs open, that confirming fires onConfirm, and that disabled heroes stay blocked.